The InDesign COM interface declarations (XMLTag, XMLTags, Page, Pages, Cell, Characters and others) are marked as embedded type-equivalence stubs. They should instead work as ordinary standalone COM interop definitions in this project. Indexers that return items should also be friendlier for late-bound callers.

Right now each InDesign interface, XMLTag included, carries TypeIdentifier along with ComImport, InterfaceIsIDispatch, a Guid and in places DefaultMember("Name"). TypeIdentifier marks a type as an embedded equivalence stub. Here these interfaces are meant as hand-maintained definitions the project owns, so I'm dropping TypeIdentifier everywhere. I'm keeping ComImport, the dispatch interface type, the Guid and DefaultMember exactly as they are, because binding goes through IDispatch by DispId, and the comments say the Guid must stay fixed. The XMLTag doc also says DefaultMember("Name") late-binds through IDispatch, so that attribute stays.

Alongside this, some members that hand back IDispatch or a VARIANT become dynamic instead of object. These are the Pages and XMLTags indexers, Characters' indexer and LastItem, and Page.AppliedMaster. Callers can then use them late-bound without casting. Their marshalling attributes and DispIds stay the same. Files I don't have open probably carry the same attribute, so I still need to sweep them. A test should check that these interfaces no longer carry TypeIdentifier and that their Guid values are unchanged. It should also check that indexing XMLTags still returns an object usable as XMLTag.